The arrowhead code in the arc-drawing routine has confusing variable names. The value measured along the tangent is called a width, and the value applied on both sides across the tangent is called a length, so the names and the comment describing the two base corners read backwards. The file also opens with using directives that look redundant. I want the names and the comment to say what each value really is, the extra directives tidied away, and the drawn arrow left exactly as it is now.

The head is drawn from the tip point px, py, placed on the circle at angoloPunta. For the rectangle (0, 0, 20, 20) the comment puts that point at about (18.66, 5). The two base corners are pushed along the tangent (dirX, dirY) by raggio * 0.65 and spread along the radial direction (perpX, perpY) by plus and minus raggio * 0.4. The 0.65 value is stored in larghezzaPunta and the 0.4 value in lunghezzaPunta. That is backwards: 0.65 is how far the head reaches along the arc, which is its length. And 0.4 is applied on each side, so it is half the width of the base.

I will rename the values to match their roles. The along-tangent distance becomes lunghezzaPunta and the across distance becomes semilarghezzaPunta. The "semi" marks that the total width of the base is twice that value. Swapping the two constants instead would change the shape of the arrow, and that is not wanted. The comment on punta1 and punta2 gets the same names. Its example of 6.5 along and ±4 across stays correct. I will also drop the using lines for System and System.Drawing. This code still needs Math, PointF and SolidBrush, so those namespaces are probably imported project-wide, and the build has to confirm that. Several other files get the same using cleanup and similar renames.

Nothing in the geometry changes. A check should draw into the 20 by 20 rectangle and confirm that the tip and both base corners land in the same places as before.